The physiotherapy ("理疗") offer and its payment flow are hard to read because the names say the wrong thing. The variable holding the "参加理疗" button label is called `free`. The fee label is called `cast`. The integer that picks which treatment was chosen is called `title`. The price text widgets have names like `houstext1` and `cs`. Anyone reading or changing this code is likely to misread what each value is for. I want the names to describe what the values actually hold. What players see, what they are charged, and which stats change must stay exactly the same.

`AlternativeAction` turns an `AlternativeDoctor` value into a price, an integer index from 0 to 3 and an info line. It passes these to `ShowAlternativeDoctor` along with two localized strings. `ShowAlternativeDoctor` builds the custom dialog: the header, a title from `ActionNumber(index)`, the info text, the fee text, a confirm button and a "我再想想" button. The confirm click captures the price and the index and calls `Doit`. `Doit` closes the offer and shows one of two results. One is an "insufficient money" dialog. The other is a success dialog that, on the first "enteralter" of the year, switches on the index to raise stats, and then appends to the history. The logic is fine. The names are the problem.

The naming actively misleads. `free` is not a price; it is the option button text. `cast` is almost certainly meant as "cost", but it holds the fee label prefix, not a number. Inside `ShowAlternativeDoctor` the same string arrives as `doit`, which collides in meaning with the `Doit` method. Worst, `title` is an int that selects the treatment. It is used for `ActionNumber`, the captured click argument and the stat switch, while the dialog also has a real "Title" text element. The widgets `houstext1` and `cs` say nothing about what they show. I'll rename the strings to `optionText` and `feeLabel`. I'll rename the index to `type` in both `ShowAlternativeDoctor` and `Doit`, and both price widgets to `priceText`.

The code suggests a bigger cleanup: pass the `AlternativeDoctor` enum through instead of a bare int. That would touch `ActionNumber`'s signature, the `case 0:` style switch in `Doit`, and the hardcoded indices in `AlternativeAction`. `ActionNumber` is probably shared with other actions, and that needs a look before its signature changes. I'm keeping this to renames so behaviour provably stays put. The duplicated `L.GetString("费用：¥")` in `Doit` could reuse the label, but that means threading another parameter through the click delegate, so I'm leaving it alone.

I need to check that the new names don't clash. In `Doit`, `priceText` only exists inside the insufficient-funds branch, and the success branch never declares it, so there is no conflict. In `ShowAlternativeDoctor`, `priceText` sits next to the `price` parameter and `tempText` without ambiguity. `type` is a legal identifier in C#; it is not a keyword, only the class `Type` is capitalized. The anonymous delegate now captures `type` instead of `title`. It still captures the same parameter value, so the charge still matches the price shown. While in the header line I'll also drop the stray extra semicolon after `L.GetString("理疗")`; it is an empty statement with no effect.

Because every identifier involved is a private method's parameter or a local, nothing outside these methods needs to change. `ShowAlternativeDoctor` and `Doit` are private, and their callers are all within this region. The positional order of parameters stays the same, so the four call sites in `AlternativeAction` only need their argument names updated.

For verification I want every observable output to match the current behaviour: the same header, title, info and "费用：¥" text for each of the four treatments; the same prices of 180, 160, 168 and 358; and the same index reaching `Doit`. On confirm, the insufficient-money path and the success path should show identical text, apply the same per-index stat changes on the first visit of a year, and write the same history line. A quick pass through each treatment in both money states should be enough.